In the Double Raschel simulation, back-bar straight legs (courses that do not lap) do not sit at the back face of the fabric, and they do not move when the pile height changes. The Jacquard screen also breaks on a decimal width or CPC such as 14.5. Both need fixing so the simulated fabric is correct and users can enter fractional values.

In the DoubleRaschel mesh component, `Initialize` receives a `layer` argument along with the barFace, but it passes `Layer` to `CreateMesh`. That is probably a member of the component rather than the caller's value, so every straight leg is built at the same fixed depth. That explains both symptoms: back-bar legs stay near the front instead of at the back face, and changing pile height has no effect on them. The fix is to pass the parameter. I won't make the member follow the argument instead, because the caller already gives the right depth per call. On the Jacquard side, `width` and `fTexCPC` are read with `int.Parse`, which throws on "14.5". Switching both to `float.Parse` is enough. `nFuzz` is a count and stays an int.

The Double Raschel test needs straight legs on the back bar, so it sets `x2 = x1` on each course of the second chainlink and then simulates. Every back SLeg vertex should lie more than 10 units beyond the front octopus set's maximum z. It then sets pile height to 40 and re-simulates. The lowest z should move by 30 × `PILE_CORRECTION_FACTOR` × 0.1, which implies the default pile height is probably 10. The Jacquard camera test first sets cpc to 14.5 and then scrolls, so the float parse is exercised every frame.